The CTC2 database form always connects on port 51922, whatever server the login names. It should honour the server string exactly as the user gives it, with or without a port, so it can reach instances on other ports or named instances.

Today frmCTC2DB builds its connection string by appending ",51922" to ModConnection.Server. Any server the login supplies gets that port added, so a login that already carries a port or an instance name ends up malformed, and a non-default port can't be used. The fix is in the form: use ModConnection.Server as the Data Source unchanged. The caller then has to include a port when one is needed.

The test helper OnCtc2Db in Ctc2Tests works around the old behaviour. It saves ModConnection.Server, sets it to a bare "127.0.0.1" so the form's suffix produces a usable address, opens the form, and then restores the value. With the suffix gone, that swap is wrong, because it would drop the port the session's server needs. So the helper should just call OpenItem("frmCTC2DB") against the session's real server. The comment above the helper, which says the form adds ",51922", also goes stale and probably needs rewording. Tests should check that the form connects using the session's server string exactly as given.